The cell widget models for text, hex, image and multi-line text carry the source cell objects and raw data alongside their display content. Nothing in the display path should depend on that. They should hold only what is rendered, so the models stay simple and do not keep cell data around.

Today TextCellWidgetModel stores a Cells list and an index-aligned Texts list next to its TextDocument. The single-cell constructor builds one-element lists just to fill them. The sibling models keep a Cell property too, and the hex model also keeps a Data array. Only the Document, Image or ImageSource is needed to show the widget. The extra properties make each model look as if something reads its cells back, and they keep those objects reachable for as long as the widget lives.

I am removing the properties rather than marking them obsolete. The multi-cell constructor keeps its cells and texts parameters, so its callers do not change. The single-cell constructor now passes null for both, which is fine because they are no longer read. Document text still falls back to "" when text is null, and the hex model still formats an empty array when data is null. Before removing anything I need to search the views and miners for any remaining reads of Cell, Cells, Texts or Data, since those would stop compiling. A test should pin down the Document text for the single-cell case, the joined multi-cell case and null input.